The header-building code styles its text runs through helpers called `ogh` and `ogj` on `SkinExtensions`. These are one-line wrappers with no meaning of their own, and they sit next to the real `ApplySkin` overloads that do the work. Readers meeting `ogh(run, Skin.Header.TextElement.Name)` cannot tell what it does without looking up the wrapper. I want every caller to use `ApplySkin` directly and the cryptic aliases to go away, with no change to how anything is styled. That way the skinning entry point has one clear name across the codebase.

In this file, each declaration header builds a `TextContentContainer` and creates `System.Windows.Documents.Run` objects for the identifier name, the "anchor: " label and the separator between a name and its alias or object reference. Each run gets its style from `Vallavan.Prism.SkinExtensions.ogh`, called with a key such as `Skin.Header.TextElement.Name`, `Skin.Header.TextElement.Label` or `Skin.Misc.TextElement.DeclarationHeaderSeparator`. After that the code attaches the declaration-reference context menu where needed, sets the baseline alignment to centre, and appends the run to the text block. The styling step is the only thing I am touching.

The cause is plain once I look at `SkinExtensions`. Every `ogh` overload is an expression-bodied forwarder to an `ApplySkin` overload with the same parameter types. There is one each for `Skin.Code.Run`, `CodeKind`, `Skin.Header.TextElement`, `Skin.Type.TextElement` and `Skin.Misc.TextElement`. `ogj` forwards a `MenuItem` with a `Skin.Misc.MenuItem` key in the same way. The doc comment only says the name is the one "the closures call it by", and why that name exists is unclear. So the wrappers add indirection and an unreadable name and give nothing back. `ApplySkin` already has every overload the callers need.

I can see two ways to fix this. One is to rename `ogh` and `ogj` to something descriptive and keep them as wrappers. That still leaves two names for the same operation, and future code could use either. The other is to point every caller at `ApplySkin` and delete the wrappers. I prefer the second: there are no extra overloads to maintain, and the call site reads the same as everywhere else that already uses `ApplySkin`. Deleting the wrappers also makes the compiler report any caller I miss, instead of leaving a stale alias behind.

Overload resolution is the main edge case. Each wrapper passes its arguments straight through with exactly the same static types. So a call like `ApplySkin(run, Skin.Header.TextElement.Name)` binds to the same overload that `ogh` reached before, and behaviour is identical. Callers in this file use fully qualified names such as `Vallavan.Prism.SkinExtensions.ApplySkin`, and I keep that form so that no `using` changes are needed. Some other callers pass `CodeKind` from `Vallavan.Services.WorkspaceQuery`. I will check that the `ApplySkin` overload for it is reachable with the same accessibility as the wrapper was, which is probably the case since both live in `SkinExtensions`. The `ogj` path takes a `MenuItem` rather than a `Run`, so its replacement must hit the menu-item overload. Because the first parameter type differs, there is no ambiguity there either.

The rename is not limited to this file. The expression and filter rendering code, the sequence code that emits namespace, punctuation and single-space runs, and the developer menu item for copying translation keys all call `ogh` or `ogj`. They all need the same substitution, and then the wrapper block in `SkinExtensions` can go. I will also search the whole solution for any remaining `ogh` or `ogj` references, including reflection or XAML usage. A build failure would catch direct calls, but not string-based lookups.

Testing is mostly about keeping what already exists. The solution has to build with the wrappers removed, which shows no call site still depends on them. Beyond that, a test or a quick look at a rendered header should confirm the runs still carry the same skin resources. The name run should use the header name style, the "anchor: " prefix the label style, and the separator the declaration-header separator style. The developer menu item should keep the developer menu style.